Skill 0322, like several other card skills, hard-codes the literal 4 as the number of characters the battle field can hold. It uses that number both to decide whether a field cleanup is needed and to work out how many cards to drop. If the field capacity ever changes, this skill would drop the wrong number of cards. It should use the project's single shared field-capacity value.

Skill 0322 has two places that depend on field capacity. In the selection-finish step, the condition m_SelectNum + current_player.CharacterCard.Count > 4 decides whether to record SELECT_DROP_NUM into PlayLogInfo.Param. In STATE.BATTLE_DROP_CHECK, the same condition is evaluated again after every drop, and m_DropNum is recomputed as the excess over 4. Both spots need to agree with each other and with the real field limit. Otherwise the recorded drop count and the live drop loop drift apart, which would break log replay. The comments in those spots already describe the field as holding four characters.

I'll replace both literals with Defines.CHARA_PLACE_MAX, the same constant I'm using in skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460, which have the identical pattern. I'm not adding a per-skill constant, because one shared value keeps every skill consistent. The constant presumably equals 4 today, so behaviour should not change. That is worth a quick check. A useful test is a case with 4 on the field and 1 picked, which should give a drop count of 1, and a case with a total of exactly 4, which should give no drop. Other skills with the same literal probably still need a look.